Two vSphere model objects that deserialize from identical JSON, including identical unknown (extra) fields, currently compare unequal and hash differently. This happens because their additional properties are compared by reference. Equality and hashing should reflect the actual content of those extra fields. That way, models behave correctly in sets, dictionaries and value comparisons.

Right now `Equals` compares `AdditionalProperties` with `==`. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, and the removed comment describes that as the reference hash of the ExpandoObject. So equality on the extra fields is reference identity: two separately deserialized instances with the same unknown keys and values never match. Comparing the ExpandoObjects themselves would not help, since they have no structural equality. The backing `_jsonExtensionData` is a JToken, though, so `JToken.DeepEquals` gives a structural comparison, and `JToken.EqualityComparer.GetHashCode` gives a hash consistent with it. I am switching both methods to use those.

The hash is still only mixed in when `AdditionalProperties` is non-null. I should check that `_jsonExtensionData` cannot be null in that case, and that `DeepEquals` copes with null on either side. The same pattern repeats across the other models, so every one needs this treatment. Some of them keep a null guard or a reference short-circuit before the deep compare. Tests should confirm that two instances deserialized from the same JSON with extra fields are equal and share a hash code. They should also confirm that different extra values make the instances unequal.